On the ranking event item list page, the reward item list window (with its Close button) and the item detail window (with its Return button) need to open visibly as soon as the player asks for them. This should match how the other quest and Colosseum pages open their windows, so players are not left with a dialog that never appears.

Both windows on this page are opened with a bare `WindowController.Init(name, window)` call. One is the item list window, titled from `RankingEventItemList` with the quest name and border. The other is the detail window with the "RETURN" back button. Across the project, `Init` call sites are being given an explicit `WindowController.WindowOption` argument. That probably means how a window is shown on `Init` is now chosen by the caller, and a call without it may no longer do what this page relies on. I will pass `WindowController.WindowOption.Show` on both calls. It is the same value the quest list, session, money and page-module callers use, and naming it keeps each call's intent explicit instead of leaning on a default.

No other logic on the page changes. The window contents, titles and button callbacks stay the same. A test should open the item list and confirm it is displayed. It should then open an item's detail and confirm that window displays too, and that "RETURN" leads back to the list.